The story tests that play the campaign up to a given line are fragile. They stop as soon as the debug "show" output merely contains some fragment of the wanted text, so a short or repeated phrase can stop the run on the wrong line. The test for dying just before the final line should stop exactly on the full last line, "The flagship is down! Head for the gate.", and nowhere else.

QuickWin steps frames until the game is over, the step budget runs out, or `Do("show").Contains(line)` becomes true. That check is a substring match against the whole debug dump, not against the line on screen. Any earlier line, or any other text in the dump that contains the fragment, ends the loop early. DyingJustBeforeTheLastLinePaysTheRunOnce passes only "The flagship is down!", so it depends on that text never showing up anywhere in the dump except on the final line. The other test already reads the on-screen text itself, through `GameObject.Find("Story")` and the `Text` component.

I'll add a static `Story` property that returns the current Story text, or null when no Story object exists. QuickWin will then loop while `line == null || Story != line`, which is an exact equality test. Fight's callback will use the same property, so both places read the screen the same way. Because the match is now exact, the dying test has to pass the full line, "The flagship is down! Head for the gate.". With no line given, QuickWin still runs until the game is over or the budget ends. The tests should confirm that the loop stops on that exact line, and that the run is paid only once when the player dies there.